After Stop, the queued execution thread misbehaves. If the worker only exits after being interrupted, it still reports as started and its event handles stay open. Queue accepts work after Stop instead of refusing it. Stop should clean up whenever the thread ends, and Queue should reject work whenever no thread is running.

Today Stop joins the worker. If that times out, it interrupts and joins again, and returns if the thread still won't exit. The cleanup sits only in the else of the first join: clearing thread and closing exitEvent and queueEvent. So a thread that exits after the interrupt leaves thread set, IsStarted still true and both handles open. Queue compounds this because its guard is queueEvent == null. That only proves Start ran once. After Stop the field still points at a closed handle, so work gets queued and the closed event is probably signalled. I'll move the cleanup after the join block, since the failure path already returns. That way any exit, graceful or interrupted, clears the thread and closes the handles, and only a stuck thread keeps IsStarted true.

For Queue I'll guard on IsStarted rather than nulling queueEvent in Stop. IsStarted is probably derived from thread, so that one check covers both before Start and after Stop. The Rs232 server's Stop has the same flaw and gets the same reshaping. Tests should check that Queue throws InvalidOperationException before Start and after Stop. They should also cover a worker that ends only after an interrupt: it must leave IsStarted false.